When HTML-to-PDF conversion fails, for example because the conversion throws or the output file can't be created, the process's current directory stays pointed at the resources root. It should always go back to its previous value, because later file operations elsewhere depend on the working directory.

Right now the method stores oldCurrentDirectory and calls Directory.SetCurrentDirectory(resourcesRootDirectory) so that relative resource paths in the HTML resolve. It then opens a FileStream on filePath, builds a FontProvider and ConverterProperties, and calls HtmlConverter.ConvertToPdf. The reset back to oldCurrentDirectory is the last statement inside the using block. It only runs on the success path. Any exception escapes before the reset: a FileStream failure, a font setup error, or a converter error. The process is then left in the resources directory, and unrelated relative paths in the rest of the application quietly break.

My fix is to wrap everything after the directory change in a try/finally and move the reset into the finally. I prefer this to a catch-and-rethrow because it also covers early exits and keeps the original exception intact. The using block still disposes the stream before the directory is restored. A test should force ConvertToPdf or stream creation to throw, then assert that Environment.CurrentDirectory equals its value from before the call.